The Voices volume setting in the audio menu currently has no effect. Changing it leaves the voice audio source and the mixer untouched. Voices should respond to their volume setting the same way Master, Music and Sound Effects already do, so players can control dialogue loudness.

In `GameManager`, the switch that applies per-category volume handles "Sound Effects" (and presumably Master and Music) by setting `_audioSource.volume` to the value over 100 and calling `SetFloat` on the mixer with `-80 + 0.8f * value`. The "Voices" case, though, is just a `break`, so `voiceVolume` is never applied. I'll give it the same two calls, using `voiceVolume` and a `VoicesVolume` mixer parameter. Copying the existing linear dB mapping keeps every category behaving the same. A separate curve for voices would make that slider feel different from the others.

This only works if the mixer exposes `VoicesVolume` and the audio menu has a fourth child `AudioSource` routed to that group. Both still need a look. In `AudioMenuTests`, the setup test should check that `Source(3)` starts at volume 0 with `VoicesVolume` at -80, which is the bottom of the mapping. The main-menu test should move the voices slider and expect volume 0.9 and -8 dB, since 0.8 × 90 = 72.